In the product synchronization code, the counter for products of type 1 (rewards, marked with the "ODMEŇA" comment) is named `odbards`. The name is unclear and looks like a typo. It should have a readable name that says it counts rewards, so the loop is easier to follow. This fits the other naming cleanups being done across the project.

The block in question builds `tmpOrd`, a `List<VM_Reward>`, while looping over `data_products.Rows`. For each row whose `C_eis_product_type` converts to 1, it increments the counter `odbards` before handling reward images. The name has no clear meaning, while the comment next to the increment says "ODMEŇA" (reward). I'll rename it to `iOdmeny`. That keeps the Slovak wording of the surrounding comments and uses an `i` prefix to mark it as an integer count. Translating the identifiers to English would mix styles inside this file, so I'm not doing that.

This is a pure rename. Behaviour stays the same: the counter still starts at 0 and still increments only for type 1 rows. The variable is declared inside this block, so I only need to update its other uses within the block, and the compiler will catch any I miss. No test is needed beyond checking that the project builds. The same pass fixes the misspelled region names in the view models and the HUB class.